Audits should stop carrying a soft-delete flag and a global "hide deleted" filter. Every audit is then a plain row that ordinary lookups and scoring see directly, including when an answer is changed and the audit's effective score is recalculated.

Today `Audit` has an `IsDeleted` property, and its doc comment says deleted audits are kept with it set. The context has a query filter `!c.IsDeleted` on `Audit`, with a comment grouping audits with non-conformances. `GenerateAuditNumberAsync` has to call `IgnoreQueryFilters()` so hidden audits still count when it picks the last number. That filter means every path that loads an audit, such as the new answer-update handler that calls `_auditRepository.FindAsync` to rewrite `EffectiveScore`, quietly depends on the flag. I want audits treated as ordinary rows. So I drop the property, trim the doc comment to just the AUD-[year]-[0000] numbering, and remove the filter registration. Non-conformances keep their filter and comment.

With no filter left, `IgnoreQueryFilters()` in number generation does nothing, so it goes back to `All`. Any other code that reads or sets `Audit.IsDeleted` probably needs a look, along with the database column and migration. A test should update a response and check that the effective score returned by `GetAuditCommand` reflects the new score. It should also check that an unknown response id returns 404.